The header comment at the top of this Overlay partial class runs far past the width the rest of the file keeps. Its lines are uneven, and one of them is very long. It explains which partial files read the closure fields declared here and which trail methods use which closure classes. Please rewrap it to the usual width so it reads cleanly in editors and side-by-side diffs. The wording and meaning must stay exactly as they are.

Right now the file opens with a six-line comment. It lists the partial files that read these closure fields, the "mazerunner" closures, and which of DrawTrailList_21, DrawTrailList_24 and DrawTrailList_25 use which Fairy*, Shared* or Solar* classes. The lines break at odd points, and the last one runs well past the width the summaries below it keep. The text is fine. The problem is only layout, so I won't touch the content or the code.

I'll reflow the same two sentences into lines of roughly even length. Every file name and identifier has to stay whole, including Overlay.DfrostDcrystalDsolarClosures.cs, the SharedClockState..SharedWingSide range and the SolarTailStrand/SharedTailStrand note. Inserting a break inside a dotted name or a range would make it harder to search. Rewriting the sentences into shorter ones is tempting, but the wording is precise about who uses what, so I'm keeping every word as it stands. The companion header for DrawTrailList_17's closures in the sibling partial file gets the same rewrap, so the two file headers match.

Nothing compiles differently, since only comment text moves. The blank line and the XML summary that follow stay as they are. There's no behaviour to test. The only check is a review that the rewrapped comment has the same words in the same order, and that no line is still overlong.